The two repository checks that ask whether a set of payroll detail lines includes a system-made wages category, one for salary and one for hourly, repeat the same table query almost word for word. The only differences are which line type supplies the category ids and which wage type is tested. Because the query is copied, a fix or tweak to one check can easily miss the other. The duplication should be folded into one shared place so both checks stay in step. What they return must not change for any set of lines.

Right now ContainsSalaryWagesSystemCategoryLine and ContainsHourlyWagesSystemCategoryLine each build an id list through the small WagesIds helper, which only applies Distinct and ToList. Each then runs its own Any over the WagesPayrollCategory table, matching RecordID against the ids, requiring IsSystem, and comparing WageType to a hard-coded value. For salary that value is WagePayrollCategoryType.Salary and for hourly it is WagePayrollCategoryType.Hourly. Everything else in the two queries is identical. ContainsNotTransitinedLumpSumE also uses WagesIds, but it concatenates both line types and filters on Stp2Category instead of IsSystem and wage type.

The duplication sits in the query, not in the id handling, so the id-only helper is the wrong shape. I'll replace it with a private static method that takes the unit of work, the raw category ids and the wage type. It will distinct and materialise the ids, then run the shared IsSystem/WageType query. The two public checks each become a single call that passes their projected ids and their wage type.

One alternative is to keep WagesIds and add the new method beside it. But the lump-sum check would then be the only caller of a one-line wrapper around Distinct().ToList(). Inlining that call there is clearer than keeping a helper whose name suggests more than it does. Pulling the lump-sum query into the same method would need yet another filter parameter, which would blur a helper that is meant to be about system wages of one type. So the lump-sum query stays as is, with the id list built inline.

The query has to keep its form. The ids still need to be a materialised List before they reach the query, so Contains translates to an IN list rather than trying to translate the caller's LINQ-to-objects projection. The wage type, now a parameter, becomes a query parameter instead of a literal. That should give the same results, though it's worth checking the generated SQL still filters on the server. An empty line list gives an empty id list and Any returns false, as before. Lines of the other subtype are still excluded by OfType, unchanged.

Tests should pin down a few cases for each check:
- true when a line points at a system category of the matching wage type;
- false when the category is system but of the other wage type;
- false when the category is not system;
- false for an empty list.

For ContainsNotTransitinedLumpSumE, a mixed list of salary and hourly lines should still find a match through either kind of line.